Cloning reports misbehaves in two ways. A report that has no visible fields cannot be cloned and fails instead of producing a copy. A cloned report collection loses its version. A copy should keep the version and should keep the fields, or their absence, faithfully.

Report's Clone builds a new ObservableCollection from VisibleFields.Select without checking for null. A report made with the parameterless constructor, for example one that only sets ReportName, probably has a null VisibleFields, so cloning it throws. FilteredFields in the same initializer already guards with a null check. I'll give VisibleFields the same form: null stays null, otherwise I deep-clone each FieldInfo. I won't substitute an empty collection, because a caller may treat null differently from empty.

ReportCollection's clone copies Reports but not Version, so the copy silently reverts to the default version. I'll carry Version across. A test should check two things. First, changing Enabled on a field in the clone must leave the original's field untouched, which proves the copy is deep. Second, cloning a blank report must give a null VisibleFields rather than throwing.